The PDF report (J6) cannot be produced: the container setup registers the domain services for loads, load combinations and edge connection reactions, but nothing for printing. Anything that asks for the printer, the print-time estimate, the shell drawing, the 2D plane projection or the individual report pages therefore has nothing to resolve to. The report has to work again. Its summary, storey floor plan, storey plane loads and elevation reaction pages must follow the project's chosen print format, full-size scale or A4, so the output matches what the user picked in the print settings.

The kernel setup binds a long run of domain interfaces to their WelveTia implementations, such as ILoadCombinationService, IDesignEdgeConnectionManager, IAssignLoads and IJoinLoads. The print side has no bindings at all. As a result, Domain.Print.IPrinter, the dialog's IPrintTimeEstimation, IPrintShells, IProjectViewOn2DPlane and the four page interfaces cannot be resolved, and the report fails as soon as any of them is requested. The four simple ones are plain interface-to-class bindings, so I add them beside the other domain services, under a comment that names the J6 report.

The page interfaces IPdfSummary, IPdfFloorPlans, IPdfStoreyPlaneLoads and IPdfElevationReactions each have two implementations, a Scale variant and an A4 variant. A fixed To<> binding would lock one format in at startup. That is wrong, because the format lives in the project's print settings and can change between projects. So I bind each page with ToMethod and choose the variant at resolve time. The check reads the repository through IoC.Get<IUnitOfWork>().PrintSettingsRepository.GetPrintFormat() and compares the result to PrintFormat.FullSizeFormat. Any other value falls back to A4. I pull that check into one shared Func<bool> so the four bindings cannot drift apart. The concrete pages are obtained with ctx.Kernel.Get so their own dependencies are still injected.

The important edge case is timing. The lambda has to fetch the unit of work each time it runs. If I captured it once at setup, the binding would keep using the project that happened to be open at startup. Because the choice happens on every resolve, the bindings must be transient or the choice means nothing, and I believe the default scope is transient. I also note that the print page's own format switch is expected to rebind these interfaces. My comment says so, because these bindings are only the default until that switch runs. I still need to check that the switch's rebinding does not clash with these method bindings. I also need to check that none of the eight concrete page classes depends on something that is itself unbound.

A test should set the print format to FullSizeFormat and check that each of the four interfaces resolves to its Scale class. It should then set a non-full-size format and check that each resolves to its A4 class. Resolving again after changing the setting in the same kernel should return the new variant, which proves the format is read at resolve time. A last check should confirm that IPrinter, IPrintTimeEstimation, IPrintShells and IProjectViewOn2DPlane all resolve without errors.